In the AM4 board code, several index enums all start at zero, so GPU_RATIO and the members after it share the same numbers across SAVE_OPTION_SETTING, BOARD_HWMONITOR_INDEX and HWMONITOR_MANUAL_CONTROL_INDEX. Passed around as plain integers, they cannot be told apart. Each set needs its own distinct numeric range.

Right now SAVE_OPTION_SETTING.GPU_RATIO, BOARD_HWMONITOR_INDEX.GPU_RATIO and HWMONITOR_MANUAL_CONTROL_INDEX.GPU_RATIO all have the implicit value 0. The members that follow count 1, 2 and so on in BOARD_HWMONITOR_INDEX and HWMONITOR_MANUAL_CONTROL_INDEX. Once these values are handled as int, which the Z97 code is moving toward by casting before calling SystemInfor, a value from one enum looks the same as a value from another. A lookup can then quietly act on the wrong entry. B150 gets the same treatment. I want to fix this at the definition instead of adding casts and checks at every call site. So I give only the first member of each enum an explicit base: 2100000, 2000000 and 1900000. The remaining members still auto-increment from there.

The risk is code that relies on these values starting at zero. That includes using a member as an array index, sizing a buffer from the last member, or storing the raw number. I still need to look for all three. The bases are 100000 apart, so each enum must stay well under that many members. A test should check that each first member equals its base, that the following members are contiguous, and that no value appears in two of these enums.